When two card answers reach the Evberex RS‑485 line together and arrive in one read, the protocol should report both through MessageReceived. A burst like that is normal when several cards answer close together, and any answer that goes unreported is lost. I want a test on a real pseudo‑terminal pair that shows both answers arrive, so this case stays covered.

In the receive loop, once a frame checks out, the code calls ResponseToRequest_UnSafe and sets isGoodResponse, but it keeps running in the same pass. The bytes of a second frame that came in the same read then probably get consumed or thrown away there, so only one MessageReceived fires. The smallest fix is to leave the loop right after the good response is reported. The next frame then stays in the port's buffer and the following read picks it up. I could parse every frame out of the current buffer inside that loop instead, but that would rework the framing logic and the ack handling in a way I'd rather not touch. Separately, the card‑type cache m_CardTypes is read and written from both the receive thread and the sending thread, so I guard it with a lock on m_SerialPort. Dispose should also dispose the three wait events.

The test uses socat to link two ptys. It opens the protocol on one end and, from the other end, writes a comMotorDeskaOK frame and a comDigitalDeskaOK frame in a single Write. It counts callbacks with Interlocked and waits up to 5000 ms for exactly two. The finally block disposes the protocol, closes the far port and kills socat, so a failure doesn't leave processes behind.